The mine, the enemy wreck and the craft builders each set up their own physics: a plane-locked rigidbody driven by a ThrustMotor on a kinematic "Body" child. The copies have drifted apart, so only crafts keep that child on the craft's layer. They should be built one consistent way.

Today `Mine` adds a `Rigidbody` with mass 0.2 and the given drag, plus the Z-position and X/Y-rotation freeze. It then adds a `ThrustMotor` whose `itsBody` is the "Body" part, made kinematic and given a `MeshRenderer`. It sets `itsJets` to an empty array and `itsExternalForceRate` to 1. The wreck and craft builders repeat this block with small differences. The wreck relies on Unity's default mass, and only the craft copies the layer onto the Body child. I am moving the block into one shared builder that takes the craft, mass and drag. It returns the `ThrustMotor` so each caller can still adjust it: the wreck sets `itsMaxRotate`, and the craft adds a `MeshFilter` and its speed limits.

The wreck passes mass 1 explicitly, which should be Unity's default, so it keeps its weight. For the mine, the Body child now takes on whatever layer the shell has. That layer is probably the prefab's default, which needs a check. The shared builder no longer assigns `itsJets`, and the test prefab drops that line too. So `ThrustMotor` must cope with jets it was never given; I still need to confirm it defaults them. A test should pin the mine's mass, drag and constraints, its kinematic Body on the shell's layer, and `itsExternalForceRate` of 1.